In the native interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall is stored in a local named traceId. That value marks one native call. It is handed back to EndNativeCall or HandleDestroyed so the two log entries can be paired. The name "trace id" suggests something wider, such as an identifier for a whole trace or session, and that misleads people reading or debugging the wrappers.

The local should be named for what it identifies, and the name should be the same in every wrapper file. Runtime behaviour and log output must not change.

Each wrapper member follows the same shape. It declares errorInfoHandle or receives it as a parameter, calls InteropTrace.Log.BeginNativeCall with the native function's name and the current Handle (IntPtr.Zero in constructors), and keeps the returned id in a local called traceId. Then it makes the native call and passes that id back. Getters and constructors pass it to EndNativeCall together with either the returned native handle or IntPtr.Zero, plus errorInfoHandle. PrivateDestroyHandle passes it to HandleDestroyed together with Handle. In getters, GC.KeepAlive(this) and Interop.CheckError come after that. The id's only job is to link the end or destroy entry to its begin entry for one call.

The trouble is purely the name. "traceId" reads like an identifier shared across many calls, so someone scanning a trace log could expect every call on an object, or every call in a session, to carry the same value. In fact each BeginNativeCall produces its own id, which is consumed exactly once a few lines later. Naming the local callId says that directly: one id per native call.

I could rename the parameters on InteropTrace's methods, or change what BeginNativeCall returns. That widens the work into the logging API and its callers, and it does nothing for the readability of the wrapper bodies, which is where the confusion actually sits. I could also add a comment at each call site explaining what traceId means. That would repeat the same note dozens of times while leaving the misleading name in place. A plain rename of the local changes no types and no calls, so it is the smallest fix. I keep each file's existing declaration style: some wrappers declare the local with long and others with var, and only the identifier changes.

The main edge case is a name clash. Constructors take their own parameters, such as color and width in CoreSymbolLayerEdges3D, and any member with a parameter or other local already called callId would fail to compile or, worse, shadow something. The compiler catches a direct clash, but I still want to scan the affected members. Beyond that, every use in a member must be renamed together, so that the Begin/End or Begin/HandleDestroyed pairing still uses the same variable. The explanatory comments near these calls, about GC.KeepAlive, logging IntPtr.Zero for string or value results, and disposing on a creation error, are unrelated to the name, so I leave them untouched.

The pattern repeats across many wrapper classes: CoreRouteResult, CoreEstimateTileCacheSizeResult, CoreExpiration, CoreSymbolLayerEdges3D and more. All of them should be renamed in one pass so the codebase does not end up with both names for the same idea. Afterwards, a search for traceId across the wrappers should find no leftover locals. Any occurrence that remains is either prose in a comment or something that still needs a look.

There is no behaviour to test beyond what already exists, since the compiled code should be equivalent. The project must build cleanly. Any existing tests that check InteropTrace output should still see each EndNativeCall or HandleDestroyed entry carrying the same id as its matching BeginNativeCall entry, for getters, constructors and destroy paths alike. That pairing is the property a test should lock down.